The full-screen background boxes in the car HUD and finish screen use fixed pixel sizes that don't match the reference canvas the GUI scaling is built for. They should cover the same design canvas the rest of the scaled GUI assumes, so backgrounds line up on every resolution.

In CarController, the paused HUD box is drawn at a height of 1536, and the finish overlay box is a hard-coded 2048 by 1536. Everything else is laid out under a GUI.matrix scaled from the design size. If originalWidth and originalHeight don't equal those literals, the boxes overshoot or fall short of the canvas. The same mismatch shows up in MyCar, MenuScript, SettingsButton and TrackSelectMenu with 1024 by 768, so I'll fix them together.

Rather than swapping in yet another pair of numbers, I'll size these boxes from the originalWidth and originalHeight members each script probably already uses to build scale. That way the boxes follow the design resolution if it changes. The pause box keeps its 2040 width and its scale.x + 1 offset, which still needs a look. A check should confirm that the finish overlay and the menu backgrounds exactly fill the screen at several aspect ratios.